Stepping a uint or ulong value up or down can silently wrap around. Decrementing 0 yields a huge number, and incrementing the maximum yields 0. Stepping past the type's limits should fail instead of producing a nonsensical value on the other side of the range.

In the increment and decrement branches, each boxed oldVal is cast to its runtime type and combined with m_increment. For byte, ushort and similar small types, the operands promote to int, so the sum or difference cannot wrap at that step. For uint and ulong, the arithmetic stays in the unsigned type. It runs unchecked, so 0 minus 1 becomes the type's maximum, and the maximum plus 1 becomes 0. Any later range validation then sees a plausible-looking but wrong value.

I'll wrap only the uint and ulong operations, in both branches, in a checked expression so overflow raises an OverflowException rather than wrapping. This is narrower than turning on checked arithmetic project-wide, and it leaves float and the promoted small types alone. I still need to look at how the surrounding code handles an exception thrown here. A test should pin down that decrementing a uint 0 and incrementing ulong.MaxValue do not produce wrapped values.